The plugin installer code uses names that say nothing about what they hold. In the download loop a variable called `ur` holds the file-name part of an extra download URL. The handler behind the "Remove" group is misspelled `RecyclerClik`. In the removal handler, the plugin's disk path with its last four characters cut off is stored in `bbb`. Anyone reading or maintaining the installer has to work out each of these by hand. The wanted outcome is names that describe their contents, with no change at all in what the installer does at runtime.

The download loop walks `Url` from index 1 onward. For each entry it takes the substring starting at the last "/" and stores it in `ur`. That value includes the leading slash, and it is used four times: in the `IsInsideFolder` check, in the `InvalidDataException` message, in the `File.Exists` test and as the `File.Move` destination. The name `ur` hides that this is a file name. I rename it `fileName`. The value still carries the slash, which is why `path + fileName` still works. I leave the substring expression alone so the computed string, and with it the folder check, stays byte-for-byte the same.

`RecyclerClik` is a private handler. As far as I can see, its only use here is the `pHost.RegisterGroup("Installer", "Remove", GetRecyclerIcon, ...)` call, passed as a delegate. I rename the method and that argument together to `RecyclerClick`. Because it is passed by method group rather than by string, the compiler will catch any reference I miss in this file. Any reflection or string-based lookup of the name elsewhere in the project probably does not exist, but it still needs a quick search.

In the removal handler, `bbb` is `path.Substring(0, path.Length - 4)`. This assumes a four-character extension such as ".dll", and the result is used to build the renamed ".dl_" file with `DateTime.Now.Ticks` appended. I call it `pathWithoutExtension`. I am only renaming it. I am not switching to `Path.GetFileNameWithoutExtension` or `Path.ChangeExtension`, even though that would read better, because their results would differ for paths with unusual extensions. This task must not change any file names on disk.

The companion file gets the same kind of cleanup. `list`/`list2`/`i2` become `plugins`/`categories`/`newPlugins`, and `GetLocalPluginList2` becomes `GetLocalPluginList`. So this is one renaming pass across the installer. I add no behavioural test, since nothing should change. A build plus one manual install with an extra URL, and one removal, should confirm that the same files appear and the same ".dl_" rename happens as before.